The Peace and Violence button handlers on the riot page are hard to follow. Their local variables are called `temp`, `templist` and `item2`, and nothing in those names says what they hold. When I read how a city's riot countdown is set, or which buildings a captured city keeps, I have to trace every assignment to work out what each variable means. I'd like these locals renamed to describe their roles, with exactly the same behaviour, so that later changes to the riot logic are easier to review. The related occupation-resource page has a similar throwaway name and needs the same treatment.

Both listeners on this page, Peace and Violence, follow the same shape. Each starts a local integer at a base value: 1 for Peace, 3 for Violence. If the player's `Skil_2[4]` skill is unlocked, it decrements that integer. It then writes the result into `CityInfo.info.RtotTime`. So that integer is the riot duration being assigned to the city, yet it is called `temp`. When the duration drops to zero or below, the code searches `GameHelper.Instance.CityTybe.CityList` for the entry whose `Camp` matches the city's camp. It flattens every building id in that entry's `Buildinglist` into a list called `templist`, using a loop variable `item2`. Finally it removes from `CityInfo.info.Buildings` any building the camp's list does not contain.

The behaviour is fine; the names are the problem. `temp` hides that the value is a riot timer. `templist` hides that it is the set of buildings the owning camp is allowed. `item2` is a single building id. I'll rename them to `riotTime`, `campBuildings` and `building`. Each name matches the field it feeds or the role it plays, and `riotTime` lines up with `RtotTime`. I'll leave `RtotTime` itself alone, even though it looks like a misspelling, because it is a field on the city info object. Renaming it would reach into other files and possibly serialized data, which is well beyond a local cleanup.

The code clearly suggests a bigger option: the Peace and Violence bodies are nearly identical and could be pulled into one shared helper that takes the base duration. I'm not doing that now. The two branches do differ, since Violence also calls `Game.Instance.SetaddGold`, and the parts of the handlers between the shown regions may diverge in ways a merge would have to respect. A pure rename can be checked by eye. An extraction would need real testing of both paths. So I apply the same renames in both handlers and keep them parallel, which also makes a later extraction easier.

A few details need care while renaming. The buildings loop removes items by index and steps `i` back, and the renames must not disturb that. The `<= 0` comparison stays exactly as it is. The name `building` must not collide with the outer loop variable `buildings`. It doesn't, but the two differ by one letter, so I'll read those lines closely. `riotTime` must be declared separately inside each lambda; they are independent scopes, so the same name in both is fine.

In the occupation-resource page there is the same kind of opaque name. `dd` holds the boolean returned by `Unit.UnitInfo.AddExp`, and when it is false the Occupied buff is applied. I'll call it `leveledUp`, which is probably what that return value signals. I still need to check `AddExp` to confirm the meaning before relying on that name.

There are no logic changes, so a test should confirm that nothing moved. Peace should give a riot time of 1, or 0 with `Skil_2[4]`. Violence should give 3, or 2 with the skill. When the time ends at zero or below, the city's buildings should be pruned to those listed for its camp. On the occupation page, the buff should still apply only when `AddExp` returns false. A compile and a quick play through both riot choices should cover it.